The start and end date pickers on this form don't drive the date range in the query. Whatever dates the user picks, the results aren't limited to that window. The pickers should feed the query's begin and end date parameters so filtering by date works as expected.

Right now date_Start carries the Tag "beginDate1" and date_End carries "endDate1". Both editors use the "yyyy-MM-dd HH:mm:ss" mask. The form probably gathers parameter values by reading control Tags and matching them to parameter names. The query side probably expects "beginDate" and "endDate", so the trailing "1" means neither picker gets matched. The cleanest fix is to rename the Tags to "beginDate" and "endDate". The other option is renaming the parameters to carry the "1", but that would spread an unclear suffix into the query definitions.

I still need to confirm the exact names the data source or query uses, probably near curDataSource1. I also need to check that nothing else looks up the old "beginDate1" or "endDate1" strings. A test should set both pickers, run the query and check that the begin and end parameters get those values.